The run results output-files panel is broken in two ways. It only ever lists CSV files, even though it is meant to show Excel workbooks and the other supported formats written to the output folder. It also shows raw resource keys instead of text: the file size reads "OutputFiles.Size.Format", blank table headers read "OutputFiles.ColumnName", preview failures show a key instead of a message, and the file-type label and size units are never translated. All supported output files should appear, and every label, size string, column name and error message should show properly localized text with the values filled in.

In DeployableRunResultsViewModel, the listing calls Directory.EnumerateFiles(OutputFolder, "*.csv", ...) and then filters the result for .csv, .xlsx, .xlsm and further extensions. The search pattern runs first, so the later filter never sees any workbook, and only CSVs appear. The filter in the Where clause already holds the real rules. The right fix is to widen the pattern to "*" and let the Where clause decide. Adding one EnumerateFiles call per extension would repeat that list in a second place. Widening also covers the odd Windows case where a three-character pattern matches longer extensions, because the filter is exact.

The text problem is the same mistake in several places. Keys like "OutputFiles.Size.Format" and "OutputFiles.ColumnName" are passed straight to string.Format as the format string. A key has no placeholders, so the key prints as-is and the arguments are dropped. Each key needs to go through LocalizationManager.Instance[...] to get the localized format before formatting. In FormatBytes, the unit taken from units[index] is probably a key too, so I'll look it up the same way. The GetDisplayName result for FileType also looks like a key and gets the same lookup. The preview error path is a bit different. It currently uses "OutputFiles.PreviewUnavailable" as the format and passes the localized "OutputFiles.Preview.Body" as an argument. I'll make "OutputFiles.Preview.Body" the format string, with ex.Message as its only argument. I still need to check that the resource for that key has a {0} placeholder, and that the size format has {0} and {1}. I also need to confirm that GetDisplayName and the units array actually return keys and not finished text, since a lookup of a missing key may return the key itself or an empty string.

Both the CSV and the Excel table builders use "OutputFiles.ColumnName" for blank headers, so both get fixed the same way. They keep CultureInfo.InvariantCulture for the number, which is fine for a plain integer. The checks that add a _{i + 1} or _{c} suffix on clashes still work, because the localized title is what gets checked.

Tests should check that a folder with .csv, .xlsx and .xlsm files lists all three, and that files with unsupported extensions are still left out. They should also pin down that size text, the file type and generated column names come out as resolved text with the numbers filled in, not as keys. Finally, a preview failure should show the localized message with the exception text included.